The billing subtotal view's enum-backed fields (Billing_Action_Type and Cost_Type) should be built from the enum types on the table DTO. They should not rely on the short `BillingPeriodAggregate` name, so the view's text comes out right and the project compiles.

The two helpers, CreateBillingActionTypeFieldDef and CreateCostTypeFieldDef, pass `GetType(BillingPeriodAggregate.BillingActionType)` and `GetType(BillingPeriodAggregate.CostType)` to ADOMod.CreateViewFieldFromEnum. Inside Namespace Schema, the bare name `BillingPeriodAggregate` probably resolves to the schema class, not the DTO table type. The enums now seem to live on `DTO.Table.BillingPeriodAggregate`. Related files are moving to the same `DTO.Table.*` form for BilledAssignment, WorkOrderActivity and BillingReportTemplate enums, so this looks like one consistent relocation.

I'll fully qualify only the enum types and leave `BillingPeriodAggregate.Fields.*` alone. The field names still belong to the schema, and `sch.SubTotal.Fn(...)` should stay exactly as it is. The alternative, an import alias, could shadow the schema class and mix up the Fields references, so explicit qualification is the safer choice. The thing to check is that the view's CASE/translation text still lists the same enum members. A test should build the view text and compare both fields against the DTO enums' names and values.